Re-syncing delivery note data from the server never updates rows that are already stored locally. When a price supplement or an article charge arrives that matches an existing local row, the save reports success, but the stored row keeps its old values. The incoming object usually has no local Id yet, so the update reaches no row and returns a count of 0. Matched rows should actually be overwritten with the new values, so the data shown on the glass stays current.

The price supplement upsert looks for a local row with the same OriginalId, DeliveryNoteId, SortOrder and ArticleNo, and then calls UpdateAsync with the incoming object. UpdateAsync does its own lookup and only logs a warning when nothing is found. It then replaces the found row with the argument and calls UpdateAsyncInternal, which writes by the argument's Id. Objects built from server data probably carry an Id of 0, so no row matches that key and the update silently affects nothing. The article charge upsert has the same flaw: it matches on ArticleDescription, DeliveryNoteId, Quantity and ChargeType, but updates by the entity's own Id.

The fix is to give the incoming object the key of the row that was matched before the update runs. For supplements I copy existignSurcharge.Id only when the argument's Id is zero or negative, in both the upsert and in UpdateAsync. A caller that passes a real positive Id keeps its current meaning, and I don't override an explicit key with a match on other fields. For article charges the match on those four fields is what decides which row is meant, so I always assign existingArticle.Id. I also update the summary on UpdateAsync to say the write falls back to the found row's Id when the argument has none.

One edge case stays as it is: a positive Id that points at a different row than the matched one still updates by that Id. Tests should pin down three things. Upserting a supplement with Id 0 over a matching stored row changes that row and returns 1, with no new row inserted. UpdateAsync alone does the same when a row is found. The article upsert overwrites the matched row instead of adding a duplicate.